The HTML print control's styling and lookup helpers do nothing useful. Setting a border or padding on an element builds script that the browser cannot run. The script runner hands the whole snippet to the document as if it were a function name, so no script executes at all. Looking up an element by id never finds anything. I want border and padding calls to style the requested edges, or the whole box when all edges are asked for, and I want scripts to actually run. Element lookup should find elements by their id.

SetBorder and SetPadding currently build strings like "document.getElementById('x').style.border-" followed by the numeric value of the edge, then "=" and a value. In JavaScript this parses as a subtraction of a number from style.border, followed by an assignment. That is invalid, and it names no real CSS property either way. The value is also unquoted. SetBorder adds the output of HTMLPrintTools.GetColor directly. That output probably carries a "color:" prefix and a trailing ";", which are meaningless inside a border shorthand, so I strip both. ExecuteScript prefixes the snippet with "javascript:" and passes it to Document.InvokeScript. InvokeScript expects the name of a script function, so nothing runs. GetElementByID compares each child's full OuterHtml against PID, which never equals an id.

My fix is one shared helper that emits proper camel-case style assignments with quoted values. When the edge is BorderEdge.All, it sets the shorthand "border" or "padding" in one go. Otherwise it walks the BorderEdge values and emits one assignment per flag set in the argument, appending the member name to the property, as in borderTop or paddingLeft. This depends on BorderEdge being a flags enum whose member names match the CSS suffixes. I still need to confirm that. I also need to check that it has no zero member, since a zero value would always pass the mask test and emit a bogus property. Any composite member besides All would also produce duplicate or invalid names. For running scripts, I call InvokeScript("eval", ...) with the wrapped snippet, which keeps the function wrapper that holds variables local.

For lookup, I compare p.Id against PID and treat a null id as empty. The comparison uppercases only the id, so callers must already pass PID in upper case. That probably holds, since the old code did the same, but I should check the call sites.

Tests should cover a few things. SetBorder with All should yield a single border shorthand. A combined edge, such as Top with Left, should yield exactly the two matching properties. Padding values should end in "px". ExecuteScript should actually change the DOM. GetElementByID should find a nested element by id and skip elements that have no id.